The tornado's coroutine has a misspelled, misleading name, VoidOmmitTheTornado. It doesn't say what the coroutine does, which is wait out the tornado's lifetime, reset its speed, and hand it back to the pool. Rename it so readers of the controller understand it at a glance. Behaviour must stay exactly the same.

Right now the setup method starts a coroutine called VoidOmmitTheTornado with timeOfLife. The coroutine waits that many seconds, restores tornadoSpeed to initialSpeed, and returns the gameObject to PoolManager.Instance. Meanwhile Update moves the tornado forward each frame. The name is misspelled, and "void" and "omit" suggest destroying or skipping something. The tornado is actually recycled through the pool, and that difference matters for anyone reasoning about object lifetime. I want a name that states the real effect and its timing, so I'm going with ReturnToPoolAfter, taking the wait time as its argument.

This is a pure rename. The method body, the speed reset and the pool call stay untouched, and the StartCoroutine call site changes to the new name. The coroutine is private to this class and started by a direct method call, not by a string name. So there is probably nothing else to update, but I'll still search the project for the old name, including any StartCoroutine or StopCoroutine string usages. A test only needs to confirm that a tornado still returns to the pool after timeOfLife with its speed reset.